The settings dialog behind the main window's slicing panel does not fit together with the rest of the form. Its advanced-tab part declares the form's controls itself, pulls in a logging library the build does not need, and asks the profile object to turn stored strings into combo positions. Because of that, the dialog cannot be put together with its other parts, and slicing from the panel and the dialog with Debian's CuraEngine does not work. The advanced tab should load every saved setting, picking the right entry in each drop-down, so that a plate can be sliced end to end.

Right now this part of CuraEngine2 starts with a long list of control fields: about ninety text boxes, check boxes and combo boxes, from text_xy_offset_layer_0 to checkBox_standby_temperature. A few of them are public, such as combo_support_extruder_nr and t_machine_nozzle1_size. After them comes a public double secondTemperature. The loading method copies profile values into these controls. The five pattern and seam combos, plus combing, get their indices from jFile.parseStoreInfillPattern, parseCombingMode, parseSeamType and parseSeamCorner. The file also imports Wlog.

The form is now split into several partial files. The other parts create and wire these controls, and a new part holds the members they call, including the check-changed handlers for check_start_layers_at_same_position and check_support_interface_enable. A field must be declared once per class across every partial file. Keeping the declarations here as well as next to the code that builds the controls would be a duplicate definition, so I am taking them out of this file. Where they finally live has to match the access the callers need: SlicerPanel reaches the dialog through Main.slicer.cura, so any control the panel touches must stay reachable. I still need to check which of the formerly public combos anything outside the form uses.

secondTemperature goes as well. The panel now has its own textSecondExtruderTemperature box and a trackTemperatures dictionary keyed by extruder, which probably takes over what this field did. Before I delete it, I will search for every reader and writer so nothing breaks quietly. I am dropping Wlog for the same reason. Once I have confirmed nothing left in this file calls into it, the dependency only adds weight.

The combo-index helpers are the real design choice. The existing comment already says the items in each combo must be in the order the parse helpers return. That ordering belongs to the dialog's drop-downs, not to the profile data, so the string-to-index mapping should sit on the form beside the combos it serves. I could add these methods to the profile class instead, but that would tie the data model to one form's item lists. So the calls become the form's own parseStoreInfillPattern, parseCombingMode, parseSeamType and parseSeamCorner. ParseExtruderUIStr2Index stays on jFile, because extruder numbering really is profile data; that comment still asks the extruder combos to list extruders in the matching order.

For edge cases, the helpers have to handle a stored string they do not recognise, or an empty one. They must return an index the combo accepts, because an out-of-range SelectedIndex throws. The method's doc comment talks about what happens on a failure, and I would rather not depend on that path for ordinary profiles. The support and support-interface patterns share one mapping with infill, so those three combos must keep the same item list. The extruder lookups also feed GetUseDualInSetting, which reads the raw strings and falls back to -1. A blank value there should mean "no particular extruder", not extruder 0.

Tests should slice a simple generated cube from the panel and from the dialog with Debian's CuraEngine and check that G-code comes out. They should also load a profile and confirm that each pattern, combing and seam combo shows the stored value, and that the values written back to the profiles match what was loaded. A profile with an unknown pattern string should load without an exception.